On a league day, the game run by MakingGame_Lead does not follow its own state. Its replay window after doubles, triples and home runs, its choice to let time run, and its score check all read the result, pause flag and round counter of the MakingGame match instead of its own. Meanwhile, the play-ball, skip-one and fast-mode controls the player uses do not reach it. The league day should run each game on its own state, honour the player's speed controls, and finish cleanly so results are tallied and the day's schedule moves on.

Right now MakingGame_Lead mixes up whose state it reads. In Update it sets GAMETIMER_RESTART and GAMETIMER_RESTART_TEMP to 25 for doubles and triples and 60 for home runs, but it decides which case applies by testing MakingGame.kekka. That is the other class's at-bat result, not this one's. The same problem shows up further down. Whether Time.timeScale goes back to 1 depends on MakingGame.changeFlagTrue, and the "current score" block only runs when MakingGame.SHORIKaisuu equals z_out.shorinum. So the Lead game's replay timing, pause handling and score update all follow a different match. This class probably has its own kekka, changeFlagTrue and SHORIKaisuu, and it updates those as its own plays resolve.

The speed controls have the opposite problem. The digest block tests a bare GAME_PLAYBALL to reset digestcnt and to pick timeScale 1. The fast-path block tests bare skip_one and matchSpeedFlag, and it clears a bare skip_one. Those are this class's own copies. The player's play-ball, one-time skip and fast-mode choices are most likely set on MakingGame, so the Lead game probably never sees them. A skip would then not advance it, and fast mode would not move it straight to the next batter. Clearing its own skip_one also leaves the real flag set.

The fix is to point each reference at its real owner. At-bat outcome, change flag and round counter belong to the game being simulated, so they use the class's own fields. The player-driven controls are shared, so they are read through MakingGame. I considered copying MakingGame's control flags into the Lead class once per frame. I rejected that because the class clears skip_one after using it, and a copy would need syncing back both ways. Reading and clearing MakingGame.skip_one directly keeps a single flag that is consumed once, whichever game reaches it first. That is the behaviour the "one-time skip" comment describes. Before relying on this I need to check that MakingGame exposes GAME_PLAYBALL, skip_one and matchSpeedFlag as static members, and that the unqualified kekka, changeFlagTrue and SHORIKaisuu resolve to fields this class actually writes. The home-run check calls Contains on kekka, so kekka should not be null when that block runs.

The other league games need fixing at the same time, or the day still will not end correctly. MakingOtherMatch and MakingOtherMatch2 resolve each plate appearance from fixed rating values. MakingOtherMatch also walks the batting order using the player's own PlayerPrefs names. Each plate appearance should instead load the batter's ratings from the side at bat (com2 in the tops, com in the bottoms) and the pitcher's ratings from the other side. The order should cycle through the computer lineup. MakingOtherMatch2 currently advances matchPattern once both computer games are over. It should also wait for MakingGame_Lead.matchEndFlag, so the pattern does not move before the Lead game is done.

The edge cases I care about are a day where the Lead game runs longest, and the skip flag being cleared in both the digest branch and the fast branch. In the second case only one batter should advance per skip. I also need SHORIKaisuu and digestonce to be resettable statics, so repeated runs in one process start clean.

Tests should run a full league day on pattern A and assert the following. The scene stays on Leag and matchPattern becomes B. The hero's team and the second through fifth teams record exactly one win, draw or loss, and the hero's wins and losses mirror the first team's. A second day loaded from the saved file should advance to C and keep the hero's and second team's tallies mirrored. The two computer matches should credit the side that scored more. Every line of their results should total between 0 and 40, which shows the whole order bats and one strong hitter is not the only one reaching the plate.